Several test classes each hand-roll the same key-press sequence: hold a key for one frame, release it, then let time pass. The copies drift apart, and one uses 0.5 s where the others use 0.2 s. Tests should press keys one shared way so that simulated input stays consistent and easy to read.

Right now PlayTests simulates a key press inline twice. Each time it adds the key to Input.held_keys, runs EngineLoop.Frame, removes the key, then advances time. In the dialogue test this sits inside a loop of two Return presses with EngineLoop.Run(0.5f). The menu helper does the same with X and 0.2f. TitleTests keeps a private static Key helper with the same four steps and 0.2f. I'm moving that helper onto the shared Game test fixture as a public static Key, so every test class uses one definition. TitleTests then drops its private copy.

The one behavioural shift is the dialogue test. Its presses now wait 0.2 s instead of 0.5 s. After them the test asserts nothing, so the change probably only affects teardown state. Still, I should confirm it doesn't break anything. The X press in the menu helper keeps 0.2 s, so it is unchanged. Other test files with similar inline presses probably need the same treatment.